Three problems turn up in the question screen. When a drawn question is 60 characters or longer, a new one is drawn, but that redraw can repeat a question already asked in the category. If every question in a category is that long, the game hangs. When a second human plays the Computer side, no answer option is highlighted on their turn, so they cannot see which option is selected. The background shrink animation should also never take the scale below zero. Questions should not repeat, the screen should never freeze, and both human players should get the same answer selection.

When a question is drawn, its text goes into questionData.findQuestion. While that text is 60 or more characters long, the code draws again with GetRandomInt(0, noOfQuestionsPerCategory). It never checks the new number against askedQuestions[questionOfType] and never records it. So a redraw can repeat an earlier question, and a category made only of long questions loops forever. I will keep the outer loop but stop it once the category's asked count reaches noOfQuestionsPerCategory. Inside it, I will keep drawing until the number is not in askedQuestions, then record it. That outer guard is also what stops the inner loop from spinning once every number is taken. When the guard stops it, the last question drawn is kept even if it is long. That beats hanging. This relies on askedQuestions holding only numbers below noOfQuestionsPerCategory, and probably on the first draw already being recorded before this point. I still need to confirm both.

The code only selects the first option, giving it selectedTexture and setting selectedIndex to 0, when currPlayer is "Hero". With secondPlayerExists, the Computer side is a person too, so the same selection should apply when currPlayer is "Computer".

The background shrink subtracts 0.01 from every axis while Scale.X is at least 0.2. I will clamp the result with Vector3.Max against zero so that no axis goes negative. Another file's animation needs the same clamp.

Tests should check three things. Redraws never repeat an asked question. A category made only of long questions still ends. A second player's Computer turn starts with option 0 selected.